Dungeon 2 to 4's hazards are the oven and a goo patch on the ledges that slows the player. The goo is to go, and a clothesline is to take its place. The clothesline is a trap element that does no damage but bounces the hero upward when he runs into it. The hazard tests should cover the clothesline instead of the goo, so the new hazard is checked in real play up the tower.

Today the hazards configuration sets the segment's m_gooChance and adds the oven as a trap element. The ledge element gets a GooPatch whose GooOnFloorTrigger slows the player. The hazard test checks this by walking up to the goo and comparing MovementSpeed. I am dropping the goo entirely: the chance setting, GooPatch, and the ledge's call to it. In its place I add a clothesline trap element, weighted like the oven. It has a DamageOnTouch with zero damage, DamageType None and an upward knockback, targeting TrapTargets, plus an Animator with idle, bounce and wiggle states. A Clothesline component sits on a child with a wider trigger for the wiggle when the player is near.

The goo test is rewritten for the clothesline. It finds a room with a Clothesline through EnterRoomWith, walks up to the line, and waits until the DamageOnTouch's LastCharacterHit is the player. It then tracks the highest y the player reaches until that y climbs more than 1 above the starting floor. Last, it asserts the animator shows "clothesline bounce". Tracking the maximum matters, because the hero falls back down and a single sample could miss the peak. EnterRoomWith currently lives in one test base, so I move it to the shared base where ClimbIntoTheNextSegment lives. That lets the traps test use it for the lights-out trap too, whose comment now says Dungeon 2 to 4.